The Windows BLE hub scanner is unreliable when scans are restarted. It can crash when an advertisement repeats a manufacturer company ID. It holds onto native Bluetooth device handles it only used to look up a name. Stopping and then quickly restarting a scan can leave an old Bluetooth-radio polling loop running next to the new one. Repeated scan sessions should stay stable, with one poller per scan.

In the advertisement handler, when the advertised name is empty I call BluetoothLEDevice.FromBluetoothAddressAsync only to read its Name. I never dispose that device, so each unnamed advertisement probably leaks a native handle; a using declaration releases it once the name is read. The manufacturer data is projected to CompanyId/base64 pairs and passed to ToDictionary. A packet with two sections sharing a CompanyId throws on the duplicate key, and because the handler is async that exception is lost or tears things down. Adding DistinctBy on the key before ToDictionary keeps the first entry and drops later ones. I accept that loss over keeping them all, since the dictionary shape stays the same.

CheckForBluetooth is async void, and its loop keys only on _isScanning. If a scan stops and restarts within the 200 ms delay or one poll interval, the old loop sees _isScanning true again and keeps running beside the new one. A generation counter, incremented per call and checked in the loop, makes stale loops exit. The other scanners get the same treatment. A test should restart scanning quickly and check that only one poller reports radio changes, and that an advertisement with duplicate company IDs is handled without throwing.